In the part-type permission test, the null-forgiving operator is applied only to the first use of the result of GetPartTypeWithPermissions. Later uses rely on the compiler's flow analysis. Applying it once where the value is assigned would make the intent clearer. This is a small tidy-up done alongside related test cleanups.

Right now the test stores the result of GetPartTypeWithPermissions("m") in page. It applies ! only inside the first Assert.Equal call, on page!.Select. The later page.Single calls work because that earlier use already marks page as non-null. That is fragile: if someone reorders or removes the first assertion, nullable warnings reappear. It also suggests page could still be null further down.

I'll wrap the awaited call in parentheses and put the ! on it at assignment. That gives page a non-null type for every later assertion. An explicit Assert.NotNull would also work. But the other asserts would then throw ArgumentNullException anyway, so the plain suppression is enough and matches how ! is used elsewhere in these tests. Nothing the test checks changes: the full enum order, ClientBank {2,3}, ClientBranch {5}, and an empty ClientTable. This goes together with the sibling cleanups that share AddModules and add a save-rollback assertion.